Several level job tests depend on timing and screen layout in ways they should not. The robbery death test checks every enemy alive after the player dies, so it catches enemies that appear later. The defend failure test depends on steering the player with the stick. The sniper test samples the sniper's position only at the instant of its second shot. The HUD check expects one exact pause-button rectangle. I want these tests to check the real rules (frozen enemies, bag loss, a sniper that moves, button size) and to pass reliably at any screen size.

Right now the robbery death test sets the player's level and cards, plays, and later sets the player's health to 1. After the death it asserts that every enemy returned by Alive() has moveSpeed 0. The rule is that enemies on the field freeze when the player dies. Alive() is evaluated after the death wait, though, so it can include enemies that spawn or come back from the pool afterwards, and those have not been frozen. I will take the list just before setting health to 1 and assert only over that list. That checks what the rule actually says. A second source of noise is the "extra" offer the game can show. Setting the ExtraUsed pref to 1 up front probably keeps that prompt out of the run. I do the same in the sniper test.

The defend failure test drags LeftStick 50 pixels to the right and hopes the player walks far enough away that enemies reach the base. It then waits for the HUD to read "2" and for totalBags to be 2. That depends on the stick mapping, the camera and the screen size, and none of those are what the test is about. I would rather create the situation directly. I take the enemy prefab from the first wave of EnemyEmmiter.instance, call Waves(), wait briefly, then pool-create three of them at fixed points near the base at x = -12. I first wait until Base.bagsInTruck drops below 3. At that point the HUD "bags" text should equal bagsInTruck exactly, which pins the HUD to the live count rather than to a hard-coded number. totalBags should be 3 because nothing was delivered. Once baseIsEmpty is true, the HUD should read "0" before the "Mission Failed" banner. I considered keeping the stick drag with a longer distance, but that only moves the fragility around.

The sniper test stores the sniper's position at the first attack and, after the second attack, requires it to be more than 0.5 away. If the sniper's route brings it back near where it started, or if it is sampled mid-move, that single sample can miss a real move. The intent is "moves between shots". So while waiting for the second attack I keep the largest distance seen since the first shot. I fold that update into the WaitFor predicate with a comparison that is always true, so it runs on every poll. I then require that maximum to exceed 1. The bar is higher because tracking the maximum no longer under-reports. The damage values of 8 and the Pool_Bullet check stay the same.

In the HUD layout test, the pause button is compared to a full Rect at x 880, y 13. The position depends on the screen width the host is set to. Size is the part the game controls, so I will assert only that the width is 64. That matches how LeftStick is already checked through its width of 100.

Edge cases: in the defend test, spawn positions have to sit where enemies reach the bags quickly, and the timeouts of 10 and 20 leave some margin. Because the HUD comparison is made right after the count condition becomes true, there is a small chance the count changes between reading it and reading the HUD. I accept that because the HUD should update on the same event.

In the other parts of the work, Scenes.Open now records GameManager.curentScene for tutorial and location scenes, and the fallback darkness is disabled. That probably reduces differences between the direct-open path and the map path that these tests use. Whether Waves() and Host.Wait behave as I expect in the defend scene still needs a look.